Callers of our utility helpers can't use them the way they expect. Retry can't be called with the named arguments retryCount, backOffDurationInMilliseconds and onFailure. RemoveInvalidFileNameChars can't be called directly on a string. Tracing can only go to the console, but a service that runs without a console needs a log file next to the program, kept complete even if the process stops. We also need a helper that returns an instance's service name when that service is installed, and the plain name otherwise. On platforms without Windows services it should return the plain name and not fail.

Right now Util is a non-static partial class. Its Retry overloads take attempts, delayBetweenAttemps, onBeforeRetry and, in the generic version, func. The misspelled "Attemps" already makes that API awkward. Callers written against retryCount, backOffDurationInMilliseconds and onFailure won't compile when they pass named arguments. The defaults that ProperBaseUrl.GetProperBaseUrl and ReflectionUtil.GetObjectData are getting show the same pattern: the call sites expect an API shape the utilities don't offer yet. So I'm renaming the Retry parameters, and the generic overload's func becomes action to match. The behaviour stays exactly as it is. retryCount still means the total number of calls including the first, and I'm rewording the doc comment to say that. The shouldRetry early rethrow, the swallowed exceptions from the callback, the rethrow with "throw;", and the sleep only between attempts all stay as they are. So does returning default when the count is zero or less. I'm not changing the meaning, because that would silently shift how many times existing callers run their action.

For RemoveInvalidFileNameChars to be called as fileName.RemoveInvalidFileNameChars(), it has to be an extension method. That in turn requires the enclosing class to be static. Making Util static is the simplest way; a separate extension class would just duplicate the method. The catch is that the partial class has other parts. Every part must contain only static members, and any `new Util()` or derived class anywhere breaks. I still need to check the other partial files and search the project for those uses before I commit to this.

For tracing, the TraceListeners enum gets a second member, BaseDirectory. It adds a TextWriterTraceListener on a trace.log file under AppContext.BaseDirectory. I'm using AppContext.BaseDirectory rather than the current directory because a Windows service starts with a working directory that isn't the program folder. I'm also setting Trace.AutoFlush to true, so every write reaches disk and nothing is lost if the process is killed. Two caveats. AutoFlush is global, so console tracing also flushes from then on, which is harmless. And calling the setup twice with BaseDirectory would add a second listener on the same file, which probably fails to open or interleaves output. I'm leaving it to callers to call it once.

The service-name helper builds the instance name through the existing GetServiceName, which joins serviceName, "$" and instanceName. It then checks ServiceController.GetServices for an exact ServiceName match and returns the instance name if the service exists, or the plain name if not. GetServices allocates a controller per service, so I dispose each one after checking. Where Windows services don't exist, GetServices throws PlatformNotSupportedException, and I catch exactly that and fall back to the plain name. Catching everything would hide real problems, such as access errors. This needs the System.ServiceProcess using directive. The project probably also needs a reference to the ServiceController package if it targets modern .NET, and I should confirm the build picks it up.

Beyond this file, any caller that already uses the old Retry parameter names as named arguments will stop compiling, so I'll search for attempts:, delayBetweenAttemps: and onBeforeRetry: and update them.

Tests should cover several things. Retry with named arguments runs the action exactly retryCount times on persistent failure, rethrows the last exception, calls onFailure between attempts but not after the last one, and returns default when the count is zero. RemoveInvalidFileNameChars works as an extension call. The BaseDirectory listener creates trace.log beside the binary, and its content is there right after writing. The service helper returns the plain name for a service that doesn't exist, and also on non-Windows platforms.